After a grenade is thrown, the thrower's hand switches back to the previous weapon, but other players in the room are not told. Their view of which item this player holds stays stale on the grenade. They should see the switch just as they see a normal weapon selection.

After a throw, the code restores weaponManager.weapon from lastWeapon and sets the "WeaponType" animator integer. On the owner's side, or when offline, it then decrements the grenade's bulletQuantity, updates TpsUser.ins.currentEquipIndex, sets itemSelector.selectedIndex and calls ChangeUI. None of that reaches the room. Remote peers probably learn what a player holds from the "selectedItemCategory" player custom property, which a selection sets. So after a throw that property still names the grenade category.

The fix is to publish the restored weapon.type the same way a selection does, from inside the owner-only block so each player sets only their own property. It also has to be gated on PhotonNetwork.connected, because that block also runs offline. I could route this through the selector's selection path, but that would likely repeat the UI and index updates already made here, so setting the property directly is simpler. I still need to check that nothing reacting to the property mishandles the same value being sent again. The test should assert that after a throw the local player's "selectedItemCategory" equals the knife type, meaning the previous weapon is back in hand.